The communications wrapper is hard to read and still relies on an unsafe pointer cast in the single-byte read path. The byte read forces its argument to a raw byte pointer before passing it to the communications device, which ties this code to unsafe pointer handling. Several methods also return a local vaguely named "returner", which hides whether it holds an open result, a close result or an assembled response. Please tidy this code so the read call needs no cast and each return value has a meaningful name, with no change in behaviour.

In the single-byte read loop, the code casts `c` to `byte*` before handing it to `_communicationsDevice.Read` with a timeout of `Math.Max(1, timeout / 10)`. On success it calls `ProcessBytes(1)` and returns true. I want to pass `c` directly. That only compiles if the device's `Read` parameter type matches what `c` already is, so the `Read` declaration on the device side probably changes with it. I still need to check every implementer and caller of that method, not just this one. Dropping the cast is better than keeping a pointer overload: it removes one unsafe conversion at the call site and keeps a single signature.

The rest is naming. In `Open` and `Close`, the result of the device call is stored in `returner`. I'll call it `opened` and `closed`. The logic stays the same: `Open` starts the inactivity timer only when the open succeeds. `Close` stops the timer whatever the close returns, and then returns that result. In `ReceiveResponse`, `returner` holds the packets joined so far, so `response` fits. The joining step is also unchanged. The first good packet becomes the buffer. Each later packet goes into a new array of combined length, with the existing bytes first and `curr` copied after them. The method can still return null when nothing arrives.

Since this should not change behaviour, tests should pin that down. A single-byte read should return true and process exactly one byte when the device delivers it. A multi-packet response should come back in arrival order, with packets joined end to end. Open should start the inactivity timer only on success, and Close should stop it on both outcomes.